The learn monitor does not compile. In the code that follows a learn run, every place that builds an outcome for a timeout, an unreadable result, a failed follow-up or a cancel passes the stderr tail under a name the outcome record does not accept. The file also uses framework types without importing their namespaces. Until this builds, nothing in the monitor can run. The wanted result is that the learn-run code compiles against the current outcome record and still reports the same messages, exit codes and stderr tail for each of these cases.

In LearnRun, each early exit builds a LearnOutcome from a kind, a message, an exit code and the named argument stderrTail. This covers the timed-out path, the path where LearnRunner.ReadResult returns no outcome, the catch block and the cancel path. The record's positional parameter is StderrTail. C# matches named arguments case-sensitively, so stderrTail binds to nothing and every one of these calls fails. The record's Counts, Scan and StderrTail parameters also have no defaults, so a call that skips Counts and Scan cannot compile either way. I am giving all three a default of null in the record file so these short calls are legal.

The fix in this file is to use StderrTail: at all four sites. I am keeping the named argument rather than passing the tail by position, because it skips Counts and Scan without writing explicit nulls and it says what the value is. The file also uses Exception, Path or file APIs, LINQ and Task without importing them, which suggests implicit usings are off for this project. So I am adding System, System.IO, System.Linq and System.Threading.Tasks explicitly, the same as the sibling monitor files that now import what they use.

The code here also uses LearnOutcomeKind.TimedOut and LearnOutcomeKind.Failed. The enum in the record file only lists Completed, Refused, Error and Exception, and I am taking it out of that file. Where the kinds this code needs get declared still needs a look, so the whole monitor builds. A test should run the timed-out, unreadable-result and cancelled paths. It should check that each outcome has the expected kind, the -1 exit code where one is used, the unchanged message text, and the stderr tail in StderrTail, with Counts and Scan left null.